When an existing nominee or contact change request is opened for modification, the form does not reliably show what was saved. Mapping the request's status resets checkbox and cell state on the form. Today that reset runs after the stored nominee, guardian, address and tax-status values have been loaded, so it can undo or hide what was just filled in. Users then see a screen that does not match the record they are editing. Both detail loads should show the saved values and still apply the correct status-based state.

In both the nominee and contact branches, the method takes the first row of the details table. It copies the stored values into the text boxes, the DOB fields and, for contact, `ddlTaxStatus`. Only after that does it read `sExported` and `nStatus` and call `GetNCTStatus`. The existing comment in the nominee branch says this mapping also resets checkbox and cell state through `ShowControlsByStatus`, and that it runs after the text boxes are filled. So the status-driven reset is the last thing to touch those controls, and it probably overrides part of what was just loaded. That would explain why the form does not match the saved request.

The simplest fix is to reorder. I read `sExported` and `nStatus` and call `GetNCTStatus` right after taking the row, before any field is populated. The reset then lays down the baseline state first, and the record's own values go on top of it. The resulting status text is held in `strNCTStatus` and still assigned to `lblCRStatus` in the same place as before. The label, `lblRejReason` and `SetNCTId` therefore behave as they do now. I prefer this to changing `ShowControlsByStatus` so that it stops resetting. Other paths probably rely on that reset, and the reorder keeps the change inside these two loaders. I will also reword the comment so it says the mapping runs before the text boxes are filled.

On edge cases, `Convert.ToInt32(strStatus)` still throws if `nStatus` is empty or not numeric. The reorder does not change that. It only means fewer controls are filled before the exception. I should also check whether `ShowControlsByStatus` itself writes to any of the text boxes or to `ddlTaxStatus`. If it deliberately sets one of them, loading the record afterwards would now override that, and I need to confirm this is acceptable. The same applies to anything it disables or hides: populating a disabled control is fine, but I want to be sure nothing depends on the old ordering.

A test should open a saved nominee request and a saved contact request under each status that `GetNCTStatus` maps. It should then assert that every populated field, including the guardian fields and the tax-status selection, matches the row. It should also check that the status label and the checkbox and cell state are what that status calls for.